Several async service methods (starting equilibration, checking whether acquisition is paused, pausing acquisition) store an awaited result in a throwaway local only to return it on the next line. This is noise that flags style warnings. The code should read directly, with no change in behaviour.

In the service, the equilibration start inside its try block awaits _ghCardClient.StartEquilibration(CardId, MethodFileName) into a local named result and returns it. IsAcquisitionPaused and PauseAcquisition do the same with _acquisitionManager.IsPaused() and Pause(). The local adds nothing. It is the kind of thing an analyzer flags as an unnecessary assignment, and the same pattern shows up in other places in the project, such as the controller and the equilibrate view models. I want to return the awaited call directly.

I am keeping the await rather than returning the task itself. That matters most in the try/catch method. Dropping the await there would let a faulted task escape the catch, which would change how exceptions are handled. The two acquisition methods would also stop being async, which changes how exceptions surface. With the await kept, exception flow, return values and signatures stay the same. The existing tests should still pass, and no new test is needed beyond confirming that an exception from StartEquilibration still reaches the catch.